The daily-missions tests stop short of the mission itself. Nothing checks that a daily mission played to its goal completes, saves as done for that date, shows the "Mission complete!" banner and pays its golden tickets. Nothing checks either that a points objective, which has no score object to collect, counts the round's score toward its goal. I want both covered, because a regression in either would quietly stop players completing missions or getting paid.

The daily tests run the game on a fixed date from a save with three pilots. They already cover opening the daily missions screen and the free gift. I want to go further: open a day's cell, press PlayMissionButton, and play. For 31 December 2026 the objective is an escort that needs 20 seconds with the finger down. So after touching at 0.5 0.3, I first check that the wallet still holds 20 golden tickets. Then I wait 25 seconds, which gives margin past the goal. After that I expect the DailyMissionsCompleteBanner text, a "dailymissioncompleted-2026-12-31" pref set to true, and 40 tickets, meaning the mission paid 20. Checking the tickets before and after shows the payout happens on completion and not on entry.

The second case uses 11 December, which I expect to carry the "score_points" objective. That objective has nothing to pick up, so its progress has to follow the round's score. After six seconds of touch I check three things: ObjectiveController's current objective is named "score_points", the player score is above zero, and objectiveCurrentScore equals EconomyController.playerScore(). The score check guards against a match where both values are simply 0. Waiting in seconds rather than counting frames probably keeps these timing-based goals stable. If either test fails, the objective wiring probably needs a look.